The four sub-factories for traitements, actions, travaux and étapes are built from WorldObject in a way that no longer compiles or binds correctly now that their constructors expect the paie Orchestra model type. Each should again be constructed from the shared world model, so the model initialises and the typed getters keep working.

This initialisation block hands WorldObject unchanged to TraitementObject.Factory, ActionObject.Factory, TravailObject.Factory and EtapeObject.Factory. The factory constructors probably now take a PaieOrchestraModel rather than the more general type WorldObject is declared as, so the plain argument no longer matches. I cast WorldObject to PaieOrchestraModel at each of the four call sites. I do not widen the constructors back, because the factories presumably need the specific model. I also leave WorldObject's declared type alone, since other code may depend on it. The comment says all four share WorldObject and that the typed getters cast back, so this keeps the one shared instance and only makes the expected type explicit.

The edge case is a WorldObject that is not a PaieOrchestraModel. The cast then throws InvalidCastException during construction instead of failing silently later. I still need to check where WorldObject is assigned, to confirm it is always that type here. A test should build this model and check that all four getters return factories bound to the same PaieOrchestraModel instance.